When ComboBoxHelper.SetCbxValue is asked to add the value if nothing matches, it still adds a duplicate entry after a successful text match and selects that copy. The list should gain a new item only when the value is genuinely missing. Otherwise an existing match should just be selected.

SetCbxValue has two ways of finding a match. The ItemID branch returns as soon as it selects an item. The text branch sets cbx.SelectedItem to the found item, or to null when iIndex is -1, and then falls out of the block. Because of that, the bAddValueOnNoMatch step at the end runs after a successful text match too. It adds a new CoItemData and selects it, and the existing comment admits this. The fix I want is the smallest one: return right after selecting cbx.Items[iIndex], just as the ItemID branch already does. The -1 case still falls through, so a genuinely missing value is still added and selected. Guarding the add with a "matched" flag would also work, but an early return matches the style the other branch already uses. I also need to rewrite the comment so it says the add runs only when nothing matched.

The test should cover both outcomes on the same combo box. Calling it with "Net 30 Days", ItemID 1 and the flag set should select index 0 and keep the item count at 2. That call may be resolved by the ItemID branch rather than the text branch, depending on which check runs first, so it is worth checking that it really exercises the text path. Calling it with "Net 60" and ItemID 3 should add a third item and select it, which GetCbxValue can confirm by reading back ItemID 3.